In the import-sources helpers, the parameter holding the origin key is named `or`. In the `RowsFrom`, `Rows` and `TableFiles` methods this cryptic name is hard to read. It reads like a boolean "or" and makes the doc comment's paramref awkward. Give the parameter a descriptive name that says it is the key under which the catalog records where rows are copied from, so callers and readers understand it. Behaviour must not change.

Three methods take a string named `or`: `RowsFrom`, `Rows` and `TableFiles`. In `RowsFrom` and `Rows` it is only used as the dictionary key in `catalog.RowsFrom[or] = ...`, mapping that key to the folder the rows come from. `RowsFrom` sets it to the caller's `copyFrom`, and `Rows` sets it to `rows.Folder` after copying a non-template's rows into the project's `data` folder. In `TableFiles` the parameter appears only in the signature. The name `or` says nothing about this role, and `<paramref name="or"/>` in the summary reads like a conjunction. I'll rename it to `originKey` in all three signatures and every use, and update the `RowsFrom` doc comment so the paramref still resolves and the sentence makes sense.

I'll keep it a pure rename rather than also reworking the catalog shape or adding a wrapper type. The goal is readability, and the key's type and semantics stay the same. Positional callers are unaffected. Any caller passing the argument by name, as `or:`, would break, so I need to search the project for such call sites. I should also check the part of `TableFiles` body I haven't reviewed for other uses of the parameter. No new behaviour needs testing. The existing tests around `RowsFrom` entries should still pass, confirming that the same key maps to `copyFrom` or `rows.Folder`.